When RtlHost runs a generated executable in a separate AppDomain on Linux, the child's Windows Forms sets the process-wide X error handler. That handler belongs to the child domain. After the domain is unloaded, the process is left pointing at a handler that no longer exists. The host's own X error handling should be put back after the child domain runs, so the host keeps working.

Right now RtlHost creates a new AppDomain, calls ExecuteAssembly, and in the Finally block restores CurrentUICulture, unloads the domain and deletes the temporary exe and config. On X11, Xlib's error handler is a single process-wide setting. When Windows Forms starts up in the child domain it installs its own handler, and that handler's callback probably points into the child domain. Once AppDomain.Unload runs, any later X error in the host would call into an unloaded domain.

My fix is to read the current handler before creating the domain and write it back after unloading. Xlib has no getter, so I P/Invoke XSetErrorHandler from libX11. I call it with IntPtr.Zero, which installs the default handler and returns the previous one, then call it again at once to put that previous one back. The restore goes in Finally after AppDomain.Unload, so it also happens if ExecuteAssembly throws. I don't try to keep the child's handler or wrap it, since it can't outlive its domain. This is a Linux/Mono concern; I should check whether this path ever runs where libX11 isn't loadable. A test should run the hosted exe, then trigger an X error or check that the host's Windows Forms still works after the unload.